The enum for the kind of a type scope (None, Class, Struct, Union, Enum, and so on) has an opaque name, `_g185`, which makes every signature and call site that passes a scope kind hard to read. It should get a descriptive name that says what it represents, with behavior unchanged.

This enum is the kind of scope that the context trackers push, as its own comment says. It flows through `PushTypeScope`, `PushType`, the `TypeEntry` and `ClassTypeEntry` constructors, `CurrentTypeKind`, `NamedUserType.ScopeKind`, and the `RegisteredTypeInfo`/`UserTypeInfo` constructors. In SourceScanner the class-header path picks Struct, Union or Class from `isStruct`/`isUnion`, and that reads as noise when the type is called `_g185`. I'm renaming it to `TypeScopeKind`, which matches the comment and the `PushTypeScope` method, rather than adding an alias or wrapper, so there is a single name to use.

Only the type name changes. The members stay the same and the ternary logic in every caller stays as it is. Every reference has to move together: the enum declaration, the tracker base and derived classes, the type-info hierarchy, the registry code paths, ConversionContext, and this scanner call. Otherwise the build breaks. Other opaque names such as `_g440` are out of scope. No new test is needed beyond confirming that the project compiles and the existing conversion tests still pass.